The ServicePrice typed table holds only GoodsName, ServiceTypeID and Price. It has no column for the price record's own identifier or for the goods it belongs to. A ServicePrice row therefore cannot be tied back to its database record, and it cannot be linked to a goods entry. The only link is the goods name, which is not a reliable key. I want the table to carry both identifiers, as Guid values, so callers can read them, match them and use them in updates. It should also behave the same as the other entity tables, which are gaining their ID columns at the same time.

ServicePriceDataTable declares three columns today: GoodsName as string, ServiceTypeID, and Price as decimal. It follows the usual typed-table pattern. There is a private field per column and a public accessor property ending in "Column". InitVars fetches each column from base.Columns by name, and InitClass creates each DataColumn and adds it. Nothing in the table holds the price record's key or the goods key. Any code that must update a specific price, or join it to goods, has no column to work with.

To fix this I add two Guid columns, ServicePriceID and GoodsID, and I follow the existing pattern exactly. That means private fields, the ServicePriceIDColumn and GoodsIDColumn accessors, lookups by name in InitVars, and construction in InitClass with MappingType.Element. I could instead rely on the untyped indexer, or on a column that filling adds on its own, but that breaks the typed contract. It also leaves the field null after deserialization, because the serialization constructor only calls InitVars. The Location, Unit and Reason tables are getting Guid ID columns the same way, so staying consistent matters here.

The names must match the real source columns exactly, because InitVars looks them up by string. A mismatch leaves the field null without any warning. The new columns are added after Price, so their positions in the column order come after the existing three. Any code that reads columns by position should probably be checked. I set no AllowDBNull or unique constraint here, so rows without IDs are still accepted.

Other code likely needs changes as well. ServicePriceRow probably needs typed ServicePriceID and GoodsID properties, and perhaps null checks. Any XSD schema or adapter mapping for ServicePrice needs a look. The query that fills this table must select both columns. A test should build a ServicePriceDataTable and check that both columns exist with type Guid. It should also check that both accessors still return non-null after a serialization round trip, and that a filled row carries the expected IDs.